When this component is disabled during combat, its global event subscriptions stay live, so handlers keep running on a disabled object and can apply overrides after they were cleared. When it is re-enabled mid-combat, the subscriptions should be active again, so it behaves as it did before. Fix both directions.

Today AddEvents is called only when the game mode enters COMBAT, and RemoveEvents only when it exits COMBAT. The disable path returns early in some cases and otherwise removes the observed tween and clears overrides, but never unsubscribes. So a component disabled in combat keeps receiving global events and can reapply overrides that ClearOverrides just wiped. The enable path only starts WaitAndAddCurrentActors and never re-subscribes. If I simply add RemoveEvents on disable, a later re-enable would leave the component deaf until the next combat entry.

I'll add a m_InCombatMode field: set to true right after AddEvents on combat entry, false right after RemoveEvents on combat exit. On enable, if it is true, I call AddEvents before starting the coroutine; on disable I call RemoveEvents after the early-return check. That assumes RemoveEvents is harmless when nothing is subscribed, which I should confirm. I'd rather track the flag than re-query the current game mode, since the flag reflects exactly what this component subscribed to. Tests: disable then re-enable during combat gives exactly one subscription; disabling stops handlers from running; outside combat, enable adds nothing.